Several stored-procedure wrappers in the TalreNia data context still return the procedure-specific _Result classes: the enrollment lookups (uspGetMatriculasAll, uspGetMatriculasAlumno, uspGetMatriculasAlumnoParametrosAll, uspGetMatriculaMateriaXIDMultiple), student history and incidents, applicants and field practice. Other layers work with the shared PeldeZa entity classes, so every caller has to copy each row into those types by hand. These wrappers should return the PeldeZa types directly. Procedure names, parameters and null handling must stay exactly as they are, so the data reaching callers does not change.

Each wrapper follows the same pattern. It builds one ObjectParameter per argument. A null value becomes a typed parameter, for example new ObjectParameter("EmpresaID", typeof(string)), so that it reaches the procedure as a typed SQL NULL. The wrapper then calls ObjectContext.ExecuteFunction<T> with the function import name and returns the streamed ObjectResult<T>. In the enrollment methods of this file, T is currently a generated complex type such as uspGetMatriculasAll_Result or uspGetMatriculasAlumnoParametrosAll_Result. Callers that need the PeldeZa entity must project every row themselves.

The problem is only the element type. The procedures, their parameter names and the order of the parameters are all fine. I will change the generic argument in two places in each method: the declared return type and the ExecuteFunction call. For example, uspGetMatriculasAll becomes ObjectResult<PeldeZa.ENTGetMatriculasAll_Result>, and likewise for uspGetMatriculasAlumno and uspGetMatriculasAlumnoParametrosAll. uspGetMatriculaMateriaXIDMultiple maps to PeldeZa.uspGetMatriculaMateriaXIDMultiple. That name does not follow the ENT…_Result pattern, and I am unsure why. I will use the type that exists in PeldeZa rather than invent one. The same change is needed in the sibling wrappers for student history, incidents, applicants and field practice, so the context is consistent throughout.

There are two other ways to do this. One is to keep the _Result types and add a mapping layer in callers or extension methods. That keeps two parallel shapes for every procedure and leaves the copying code that this task wants gone. The other is to rename the complex types in the model so the generated classes match. That spreads the change into generated artifacts, and the shared entities would still be a separate set of classes. Pointing ExecuteFunction at the PeldeZa types removes the duplication at the single point where rows are materialised.

The main risk is materialisation. EF fills T by matching result columns to settable properties, so each PeldeZa type needs a parameterless constructor and matching property names. Types matter too: a column that can return NULL has to land on a nullable property, or enumeration fails at run time instead of at compile time. I also still need to check how the model's function import return mappings relate to these CLR types. If the mapping is resolved by type name, the change may need matching model edits. This context is probably generated from a template, so I need to check whether regeneration would put the _Result types back. The template or model probably needs the same change.

Nothing else in the methods changes. The typed-null parameter construction, the function import names passed as strings, and the argument order all stay the same. So do the streaming behaviour and the comments that warn callers to enumerate once, for example with ToList. Callers that currently name the _Result types, or map from them, need updating to use the PeldeZa types. Any mapping code that becomes redundant can then go.

A test should call each retyped wrapper against a known dataset and check three things. First, the elements are the expected PeldeZa type with key fields populated, such as the enrollment and student IDs. Second, passing null for the optional filters still produces the same rows as before. Third, the row count for a fixed PeriodoID and EmpresaID matches what the old result type returned. That last check covers any column whose name or nullability does not line up with the new property.